Login-flow tests cannot check what the mobile app sends to the fake HR server. After sign-in, the app should register the device's push id with the employee record. We need tests to read the server's stored data so they can verify that effects reach the backend.

The test base class starts an HR host (`_server`), records its first URL in `Url`, and points the settings file at a temporary path. Tests can drive the phone through `Start`, `Tap` and `Type` and inspect screens and alerts. They have no view of what the server stored. A test like checking that `cellPhoneId` on the signed-in employee matches `OneSignal.Current.ExternalUserId` needs that view.

The simplest route is to resolve the server's `HrServer.Store` from `_server.Services` and expose its `Data` JsonObject through a protected property. That means importing `System.Text.Json.Nodes` and the DependencyInjection extensions. Querying the server over HTTP would also work, but it depends on endpoints that may not expose this field. It also adds noise to every assertion. Using `GetRequiredService` makes a missing registration fail loudly. I still need to confirm that `Store` is registered as a singleton, so the tests read the same instance the server writes to.